The main application now ships as ZALVOTRA.exe rather than ZALVOTRA.UI.exe. The shutdown tool still looks for and launches the old name, so it cannot restart the main program or recognise it. The tool should work with the renamed executable.

The tool keeps the main program's name in the constant `MainProgramName`, which is still "ZALVOTRA.UI". That constant is probably used to find or close the running process by name. `StartMainProgram` also hard-codes "ZALVOTRA.UI.exe" when it combines the path. The project the UI comes from now builds as ZALVOTRA, probably judging by the `ZALVOTRA.Helper` and `ZALVOTRA.ViewModels` namespaces elsewhere. So starting the program now fails: the failure appears in a message box and the tool waits 1000 ms. Any lookup by name also misses the running process. I need to update the constant, the file name and the summary comment that says "UI executable".

I could build the file name from `MainProgramName` plus ".exe" so the two cannot drift apart again. I'll keep the literal for a minimal, matching edit and just set the constant to "ZALVOTRA" and the literal to "ZALVOTRA.exe". I still need to search the tool for other places that use "ZALVOTRA.UI". An install that still has only the old executable will now hit the start-failure path. A test should check that `StartMainProgram` targets ZALVOTRA.exe with the given path as its working directory. It should also check that whatever uses `MainProgramName` matches the ZALVOTRA process and nothing else.